Queries that touch orders still treat FormCode as if its type were uncertain. They cast it to text on both sides of every comparison and to bigint when copying it out of OrderForm. FormCode is now the same integer type in OrderForm, OrderDetail, OrderRedeploy and related tables, so these casts only add noise. They can also keep the database from using indexes on FormCode. The automatic redeploy and redeploy-cancel queries should compare and carry FormCode directly, with the same results as before.

In AuotoRedeploy, the "need" CTE does three things with casts. It selects o.FormCode::bigint. It joins OrderDetail to OrderForm with d.FormCode::text = o.FormCode::text. Its not-exists check against pending OrderRedeploy rows compares text forms in the same way. RedeployCancelForOrder also matches OrderForm to OrderRedeploy by text before it marks pending redeploys as -1. Text equality on a numeric column cannot use a plain index on FormCode. It also hides the intent, because both sides are meant to be the same numeric key.

The other DAL classes are dropping the same casts: send-form creation, records, and order batches. That suggests the schema now gives FormCode a single bigint-compatible type everywhere. I remove the casts here to match. I could keep the bigint cast on the selected column as a guard, but if o.FormCode is already bigint the cast does nothing. Keeping it would also be the one inconsistent spot left. Before relying on this, I still need to confirm that OrderRedeploy.FormCode really has the same type as OrderForm.FormCode. If it doesn't, the comparison either fails or falls back to implicit coercion. The rest of the statement, including the Storage availability logic and the FromHouse choice, stays as it is.

A test should cover three cases. First, an order with status 1 or -4 whose demand exceeds local stock gets exactly one pending redeploy row, with the correct FormCode. Second, a second run does not create a duplicate while a redeploy with Status 0 exists. Third, cancelling that order (status -1) makes RedeployCancelForOrder set the redeploy to -1 with a FinishTime.